A mail filter's MultiSelect cluster can be saved with a filter condition chosen but no values selected. Validation rejects this only when the selection list is null. When the form sends an empty list, the check passes, and a condition with nothing to match against gets stored. The same gap exists in the webhook and direct filter validation. An empty selection alongside a condition should give the same "select value required" error as a missing one. An empty selection with no condition should still be accepted.

In the MultiSelect branch of the mail filter validation there are two checks. The first fires when MultiSelectValue is non-null with at least one item and SelectCondition is empty. It reports the condition as required. The second fires only when MultiSelectValue is null and SelectCondition is set. An empty but non-null list with a condition falls through both checks. The existing comment even says so: such a list "passes both checks. Only a null list triggers the missing-value error." The list probably arrives empty rather than null from model binding, which would make the second check rarely fire.

The fix is to treat null and empty the same in the second check. It becomes MultiSelectValue == null || Count() == 0, joined with a non-empty SelectCondition, and it still reports the MultiSelectValue key with the SelectValue required message. I leave the first check as it is, since it already guards against null before counting. The comment needs rewriting to describe the new rule. The webhook and direct filter validators copy this logic, so they get the same condition. While I'm here, the time-range comparison builds today's date string twice per check. I compute it once into a local so both parses use the same date string. The comparison behaves the same as before.

Tests should pin down four cases. An empty list with a condition returns the MultiSelectValue required error. A null list with a condition still returns that same error. An empty list with no condition returns no MultiSelect error. A non-empty list with no condition still returns the SelectCondition error.